The two line-intersection routines in the geometry code, FindLineIntersection and the segment-intersection routine just below it, keep their intermediate values in locals named temp, temp2, temp3, temp4 and temp5. Some of these are reused for different quantities partway through. As a result the tolerance tests are hard to read and hard to check. It is easy to miss whether a value is a length or a squared length, or which cross product is being compared. I want these locals to have descriptive names so the parallel and collinear checks can be read at a glance. Behaviour must not change.

Both routines follow the same pattern. They take the cross product of the two direction vectors, square it, and compare it against miniError times the product of the squared direction lengths. If the cross product is large enough, the lines are not parallel. If it is not, a second cross product decides between parallel and collinear. For the segments, that second product is taken against the vector from the first start point to the second. In FindLineIntersection the result is 1 for intersecting, 0 for parallel and 2 for collinear. The segment routine goes further: it computes the parameters s and s2, and in the collinear case it projects the second segment onto the first as t0 and t1.

The problem is purely one of naming. The values all sit in temp through temp5, and the meaning of those names differs between the two functions. In FindLineIntersection, temp3 and temp4 are plain lengths (l1.d.Length, l2.d.Length) and are squared inline. In the segment routine, temp3 and temp4 are already squared lengths built from components. temp is also reassigned to a second cross product in both functions. The existing comment explains that the tolerance tests sin² of the angle, but with these names it takes careful tracing to confirm the inequality says that.

I'll rename by meaning. The cross product becomes kross, matching Vector2D.Kross, and its square becomes sqrKross. In FindLineIntersection the lengths become len1 and len2, and vp.Length becomes vpLength. In the segment routine the component-built squares become sqrLen1 and sqrLen2, and sqrLen1 also serves as the divisor for t0 and t1. The len versus sqrLen split makes the difference between the two functions visible right in the name.

I considered giving the second cross product its own variable rather than reassigning kross and sqrKross. The reused value is still a cross product, though, and each use of it is read right after it is assigned, so the name stays accurate. Reusing it also keeps the function shape identical and the change minimal. I'll keep the reassignment.

The main thing to watch is that nothing numerical shifts. Every expression keeps the same operands in the same order. For example, miniError * len1 * len1 * len2 * len2 is still evaluated left to right exactly as before, so float results and the threshold comparisons stay the same. These are all method locals, so no callers need to change. Some of the Chinese inline comments refer loosely to "2" meaning the old temp2. Those are now slightly stale, but they stay readable alongside the new names. Any names outside these two routines would still need a separate look.

A rename needs only regression tests, but they should cover every branch these variables feed. For FindLineIntersection: clearly crossing lines return 1, parallel offset lines return 0, and collinear lines with different base points return 2. For the segment routine: crossing segments, segments whose parameters fall outside [0, 1], parallel but not collinear segments, and collinear overlapping and non-overlapping segments. Nearly parallel directions close to the miniError threshold would confirm that the tolerance behaviour has not moved.